Saving an existing file to the camera roll ignores the album name. A caller can name an album, but the file is looked up as if no album were given, so files kept in an album's folder never reach the gallery. The save should honour the named album.

SaveExistingToCameraRoll takes an albumName. It calls SaveToCameraRoll with a null byte array, so nothing is written first, but it passes string.Empty where the album should go. A file stored in the album's folder, for example one that an earlier SaveToCameraRoll with "Album" put there, is then looked up in the wrong place, and the native save fails or picks up the wrong file. The fix is to forward albumName unchanged, which matches what the byte-array overload already does. I am not adding a separate existence check here; the null-array path already means "the file exists at fileName". I also update the comment so it says the file lives in the album's folder when an album is named.

For callers that pass an empty album, behaviour stays the same. A test should copy a file into Album and call SaveExistingToCameraRoll with "Album". It should assert that the file reaches Gallery and that the success callback fires, which adds one more "y" to the answers string.